The picture element decides when to draw its image at full strength, and when to draw its red I/O-error text, by checking DrawTarget values: Printer, CurArea and More. Those names don't match the DrawTarget values the rest of the drawing code now uses. The check should use the current names so that printing, print preview and image export still get the full-strength picture and the error message. Other views, such as the screen, should keep dimming the image while IsGray is set.

Right now the picture element compares ds.DrawTarget against Printer, CurArea and More in two places. One is the branch that draws the loaded image through DrawImage with the three corner points. The other is the catch path that writes Resources.Picture_IOException in red into the size rectangle or region. The comment says the printer and the preview targets always get the image at full strength, and only other views dim it under IsGray. Other elements now test Print, PrintPreview and Image, and the container switches on Display, Image, Print and PrintPreview. So this file is probably left referring to names that no longer line up.

I'll swap both conditions to Print, PrintPreview and Image. Mapping CurArea or More to something like Display would be wrong, because the comment ties full strength to printing and preview, and the line, rectangle and curve elements treat Image as a real-output target. Display falls to the else branch, so the screen still dims under IsGray. A test should draw a gray picture to each target and check that only Print, PrintPreview and Image get the undimmed image and the error text. Any remaining users of the old names still need a look.